The landscape Gantt printout of the bed availability report loses data. Each tour group gets exactly one page. When a group has more families or bed rows than fit between the margins, everything past the bottom is silently dropped and printing moves on to the next group. Users reading the paper report have no way to tell that beds are missing. The printout should show every family and every bed of every tour group. A group that overflows should continue on as many following pages as it needs, and only then should printing move to the next group.

Today the PrintPage handler draws `tourGroups[tourGroupIndex]` through `DrawTourGroupPage`, always increments the index, and sets HasMorePages while groups remain. Inside `DrawTourGroupPage` there are two loops. The outer one is a foreach over the families ordered by name, and it breaks when a header plus one row would pass `bounds.Bottom`. The inner one is a foreach over the beds ordered by BedNo, and it breaks when a row would pass the bottom. The comments already admit the result: families and beds that don't fit are dropped, not carried over. The cause is that the page counter advances per group and nothing records where drawing stopped.

I need a resume point that survives between PrintPage calls. I'll add fields on the window for the next family index and next bed index, plus a flag saying the current group still has more to draw. I considered splitting every group into page-sized chunks up front, but that means measuring layout outside the drawing code. Recording where drawing stopped keeps the fit checks exactly where they are now. To index by position, I'll materialise the family and bed groupings into lists and turn both foreach loops into indexed for loops. The family loop starts at the saved family index. Only the first family on a page starts its beds at the saved bed index; later families start at zero. When a fit check fails, I store fi and bi, or fi with bed zero when the failing item is a header, set the flag, and return. When a group finishes, I reset both indices to zero so the next group starts cleanly. The handler then increments `tourGroupIndex` only when the flag is false. HasMorePages is still computed from the index, so it stays true while a group continues.

Edge cases matter here. If a single family header and row, or a single row, never fits on a page, returning without drawing anything loops forever. So the checks skip the first item drawn on a page: `fi > startFamily` for families and `bi > startBed` for beds. Each page therefore makes progress, even if an item overflows the margin. One catch is that a continued family starts mid-beds at the top of a page, and the header check is skipped for it, so the header is redrawn there. That seems acceptable, even helpful. I also reset both indices to zero before the job starts, next to `tourGroupIndex = 0`, so a second print from the same window doesn't resume mid-group. The flag is cleared just before the family loop in each `DrawTourGroupPage` call.

I should check whether `DrawTourGroupPage` can return early before the family loop, for example for an empty group or a header that doesn't fit. If it can, the flag keeps the value from the previous call. That looks fine as long as every continuation ends up running the loop, but it's worth a look.

A test should print a group with more beds than one page holds and confirm every bed appears exactly once, in order, across consecutive pages before the next group starts. It should also cover a family that splits mid-beds, a family split right at a header boundary, an oversized single row that must not hang, and printing twice in a row from the same window.